The business-layer classes for security nature and security sub-details still wrap caught exceptions with the old VSTLError helper. The rest of the business layer, including the bank master, GL/PL head master, charges sub-pattern and instrument favouring classes, is moving to the LANVOVEXError helper. Every catch block in bSecurityNature and bSecuritySubdetails should report through the same helper as those classes, so that errors from these two are wrapped consistently with the rest. The method names and module names passed in should stay as they are, so the existing diagnostics still point to the right routine.

In this file, every public and private routine of bSecurityNature and bSecuritySubdetails follows the same pattern. It does its work inside a Try, and on failure it rethrows the result of VSTLError(ex, "<MethodName>", module). The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetList and GetGoldSlabDetailsList. bSecurityNature passes gModuleName and bSecuritySubdetails passes g_modName. Some of these routines also have Finally blocks that release the data object, for example objGetRecord, objInsertUpdate and objSecuritySubdetails. Those blocks are not part of what I am touching.

The need is consistency. The sibling business classes are switching their catch blocks to LANVOVEXError with the same three-argument shape: the exception, a method-name string and the module name. If this file keeps calling VSTLError, it stays on the old wrapper while the others move. Error output from these two classes would then differ from the rest of the layer. It would also block removing or renaming the old helper later. LANVOVEXError presumably has the same signature and returns an exception to throw, because the other files use it the same way. I should still check that it is in scope here, through the same module or import, before relying on that.

I could route these classes through a shared base class or a common handler instead. Some siblings such as bChargesSubPatternMaster inherit BusinessCommon. But that would change structure and behaviour beyond what is needed. The plain helper swap matches what the other files do and keeps the diff reviewable. So I am replacing only the function name in each Throw, and leaving the method-name strings, module-name variables and Finally cleanup as they are.

There are a few edge cases to be careful about. The method-name literals must stay exactly as they are, including GetGoldSlabDetailsList, even though the routine around it may be named differently. Callers or logs probably key on those strings. The two classes use different module variables, gModuleName and g_modName, and each must keep its own. I also need to catch every occurrence in the file, including one catch block with a blank line before its Throw. After this, I should search the whole project for any remaining VSTLError references, in code and in XML doc comments. One sibling mentions the helper by name in its IsValid summary. Any stragglers elsewhere should move too, or the old helper can't be retired.

For testing, the file should build with LANVOVEXError resolved. A test should force a failure in each class and check that the thrown exception comes from the new helper and carries the right method name and module name. A GetRecord failure in bSecuritySubdetails, for instance, should report "GetRecord" with g_modName. It should also confirm that the Finally blocks still run and release the data objects when an exception is thrown.